Bookings against a SQL Server database do not work properly. When an account is looked up or a booking is saved, the code that binds the fiscal-year parameter and fills the client, fiscal-year and Habenbuchung columns never runs. The provider check in those places names the wrong backend, so the SQL Server path skips them. Queries then run with unbound placeholders, and new rows lack the client and year they need. SQL Server databases should bind the fiscal year and stamp every new booking row with client and year, like the rest of the booking code already does.

In this booking file, the account lookup near the top and the later lookup by @KontoNr both add a @Wirtschaftsjahr parameter only when datenbank.Conn.Provider equals enProvider.MySQL. The same check guards the places that build new DataRows. Those set Habenbuchung to false, Mandant to datenbank.Mandant and, in the SoLei branch, Wirtschaftsjahr to datenbank.Wirtschaftsjahr. For a SQL Server connection none of this happens. The filtered SQL probably still carries the year placeholder, and the inserted rows probably miss required columns.

The cause is that the provider names are inconsistent across the booking code. Elsewhere the same kind of check reads SqlServer, MsSQLServer, MsAccess, MSAccess or ODBC. The backend that actually keys rows by Mandant and Wirtschaftsjahr is the non-Access one with the int/float schema, which is SQL Server. I am settling every site on enProvider.SQLServer and enProvider.Access. In this file that means each MySQL comparison becomes SQLServer. The comment above the first row-filling block still says "MySQL schema" and probably needs rewording so it does not mislead.

The code itself suggests another option: one helper elsewhere tests Provider != Access before adding @Mandant. I am keeping an equality test against SQLServer here so these sites match the parameter binding in the other booking files. Whether any further non-Access provider must be supported is a separate question. That would need the SQL text and the binding widened together, not just one of them.

The edge cases are ordering and scope. @Nr and @KontoNr are added before @Wirtschaftsjahr, and that order has to stay, because positional providers bind in order. The Access path must stay untouched: no extra parameter and no Mandant or year columns. Other files that still use the old member names have to move to the same members, or they will not compile against the shared enum. A test should open a SQL Server connection and check two things. First, the lookup command carries @Wirtschaftsjahr after the number parameter. Second, rows written by each insert branch carry Mandant, Wirtschaftsjahr where it is set, and Habenbuchung false. With an Access connection, neither should appear.